The controller methods that post JSON to the backend API use local names that don't fit what they hold. The request body object is called `urlParam` even though it is sent as a JSON body and not as URL parameters. Its serialized form is `_param`, and the encoded bytes are `data1`. Sibling controllers have similar leftovers, such as `personJsonString` in code that has nothing to do with persons, plus numbered names like `responseStream1` and `reader2`. I want these names to say plainly what each value is, so the request-building code is easier to read and keep consistent. Behaviour must not change.

In this controller, two methods follow the same steps. Each builds an anonymous object holding `group_id`, `dataEmp` and a few other fields, and stores it in `urlParam`. The object is serialized with `JavaScriptSerializer` into `_param`, which is written to Debug and then UTF-8 encoded into `data1`. That byte array sets `ContentLength` and is written to the request stream, under a "Bearer" token header and a JSON content type. Nothing about this is broken. The problem is the naming. "urlParam" suggests a query string, but the object is the POST body. `_param` and `data1` say nothing about their contents.

I'll rename these locals to `body`, `json` and `bytes` in both methods and leave every statement's logic alone. I thought about pulling the duplicated serialize-and-send block into a shared helper, since these two methods and the other controllers repeat it almost line for line. That would be a behavioural refactor with its own risk, though. The point here is only to make intent readable, so I'm keeping this to pure renames. The other controllers get the same treatment: `personJsonString` becomes `jsonString`, and the numbered stream and reader names lose their suffixes. In the catch block there, removing the suffix from `reader2` and `stream2` is fine because the outer-scope `reader` lives inside the earlier using block of the try, so the names don't clash. I need to compile to confirm that.

Each rename has to cover every use. `bytes.Length` now feeds both `ContentLength` and the `Write` call, so a missed spot would fail to compile rather than misbehave quietly. I'm not adding new tests. Any existing check should still show an identical serialized payload, headers and content length before and after.